The private field that records whether the WebView2 runtime is present is named isWebView2Insalled, which is misspelled ("Insalled") and is the only English-style name among the Spanish identifiers in this window's code. It reads badly and is easy to mistype. Please give it a correctly spelled Spanish name that matches the local conventions, with no change in behavior.

The window keeps a private bool that records whether the WebView2 runtime is installed. The first constructor sets it from instalarWebView(), which is also called when the OpenPay navigator is set up. Each of these callers then branches on the flag, either calling cargarVista or vistaOpenPay. instalarWebView itself assigns the field from dirLibrerias.clsHelpersWpf.IsWebView2Installed(). If the runtime is missing, it hides ucPadre.btnAceptar and shows instalarWebView2. It then returns the field. The only problem is the name: "Insalled" is a typo, and the English "is…" prefix does not match neighbours such as imprimirAceptar and licenciaNueva. I am renaming it to webView2Instalado.

This is a plain rename of a private field, so only references inside this class need updating: the declaration, both constructor blocks, and the body of instalarWebView. Being private, it cannot be used outside this class, but I will still search the whole class, including any XAML code-behind partials, for leftover uses so the build stays clean. I am leaving the helper method IsWebView2Installed alone because it belongs to the shared library and other callers may depend on it. The redundant pattern where the callers assign the field again from the method's return value stays as it is, since changing it would go beyond a rename. No new test is needed. A successful build, plus a quick check that the install prompt still appears when the runtime is absent, confirms the behavior is unchanged.